Building the departure date from a reservation's detail crashes with a NullReferenceException whenever no outbound row (OfukuKbn "1") has the KiboNo that the current status calls for: 1 for an advance reservation or a qualifying "sorry" status, the header's own KiboNo for a completed advance reservation, and 0 otherwise. In that case the screen should load with no departure date instead of throwing.

In all three branches, hatuDayKitei is set by filtering dtaNadtil.Reservations on KiboNo and OfukuKbn == "1", taking FirstOrDefault(), and reading DateTimeOfUse from the result straight away. When the filter finds nothing, FirstOrDefault() returns null and reading the property throws. The data seems to allow this: a header can exist without an outbound row for that KiboNo, for example when only a return leg was booked or the hope numbers do not line up. Fixing one branch alone would leave the other two open, so all three get the same guard.

I am using the null-conditional access rather than checking Any() first or switching to First() with a try/catch. It keeps each line as it is and makes a missing row give null for hatuDayKitei. That only compiles if hatuDayKitei can hold null, probably because DateTimeOfUse or the variable is already nullable, and I need to confirm that. The bigger open point is the code after the "//年" comment, which splits hatuDayKitei into year and probably month and day. I still need to check that it handles null and does not just move the crash a few lines down. A test should cover each of the three status branches with no matching outbound row and assert that no exception is thrown and the date parts come out empty. It should also check that a matching row still gives the same date as before.